The test suite builds the same host and loader datagrams by hand in several test classes. Each class has its own copy of the getInfo bytes, the request header and the loader's version answer, and the doc comments point to a protocol document rather than to the code that reads these bytes. I want one shared way to build a listed host, a request header and a loader answer, so that a format change is fixed in one place and the tests describe the formats Host.cs and Loader.cs actually read.

In the raw/sort tests, Start builds a listed host itself. It concatenates a getInfo message id with a Ver record and a TxName record, then calls Host.ParseInfo with 0x54, TPv3.DeviceType.Host and a PhysicalAddress of the MAC. The settings tests and the host tests do the same thing in slightly different ways: one prepends the id byte, the other skips 8 bytes of a full Answer. The firmware tests hand-write the loader's MSG_VER bytes and carry their own reflection field reader. The request header [54 01][MAC][id] is also spelled out inline in assertions.

I'll put three helpers in Wire, next to Answer and Call. Listed(mac, records) builds the full getInfo answer with Answer and passes ParseInfo everything from byte 8 on. That matches the host tests' existing approach, so the parsed bytes are probably the same as the id-prefixed form the other tests used. Request(mac, id) gives the header. LoaderVer(mac) gives the MSG_VER answer, using LdrMsg.MSG_VER in place of the bare 0. In this file, Start then calls Listed with the same Ver and TxName records, and the PhysicalAddress import can go.

The firmware tests switch to Call and StartTests.Field. The doc comments stop citing PROTOCOL.md and name Host.cs instead. No behaviour should change: the existing assertions on the sorted grid and the raw mode must still pass unchanged, and the sent setData and setDev headers must still match, now checked against Request. That proves the helpers produce the same bytes as the inline code they replace.